The in-game HUD label in GameLogic, which shows the player's health and the enemy count in Campaign and Survival modes, keeps its position and size in fields named with a "LAP" suffix. The label has nothing to do with laps; it is a scoreboard. The name misleads anyone reading or extending the HUD code, and it does not match other screens that draw a similar score label. I want these fields renamed so they describe what they hold, using the same naming across the GUI scripts. On-screen behaviour must not change.

GameLogic keeps four private floats, Ancho_GUI_LAP, Alto_GUI_LAP, Posicion_X_LAP and Posicion_Y_LAP, plus AnchoPantalla. During setup it sets the width to Screen.width and the height to Screen.width / 5. It places the label at 0.001 of the screen width and height, which is almost the top-left corner. In the GUI drawing code it uses these values to build a Rect for a GUI.Label. In "Campaign" mode the label reads health and enemies remaining, computed as targets minus kills for ships and bosses. In "Survival" mode it reads health and total enemies destroyed. Nothing here involves laps. The suffix is probably a leftover from a racing-style layout that this code was modelled on.

The fix is purely a naming one. The label is a scoreboard, so MARCADOR fits and stays consistent with the Spanish names used everywhere else in the class. The data-entry screen script, ManejadorPantallaIntroducirDatos, has the same problem with its *_CRONO fields, which drive an "Enemys destroyed" label rather than a timer. I'm renaming those to the same *_MARCADOR set, so both scripts use one shared vocabulary for the score label's rectangle.

I could pull the rectangle out into a shared helper or a Rect field, since both scripts compute a similar box. But their numbers differ. GameLogic uses height Screen.width / 5 and the top-left position. The data-entry screen uses Screen.width / 10 and centres the label horizontally at a fifth of the screen height. A shared abstraction would have to take parameters for all of that and would widen the change for little gain. A rename keeps the risk close to zero.

These are private fields, so no other script or serialized inspector value should depend on their names. Unity only serializes public or [SerializeField] members by default, so scene data is unaffected. I'll still search the project for any reflection or SendMessage-style lookups by name before I'm confident. Every use inside GameLogic must change together: the declarations, the setup assignments, and both Rect constructions in the Campaign and Survival branches. The existing comments about the 0.001 placement and the remaining-enemies formula stay as they are.

While I'm in the sibling scripts doing the same kind of cleanup, I'll fix a few locals whose names lie about what they hold. In ManejadorPantallaIntroducirDatos, anchoNuevoT holds a height, and the oddly numbered NuevaPosX84 sits next to NuevaPosY2. In ListadoScores, the anchoBotonPausa, altoBotonPausa and posBotonPausa locals actually size and place the main-menu button. All of these are local, so renaming them cannot change behaviour.

There is no logic to unit-test, so the check is that everything compiles and the HUD looks the same. In Campaign the label should still sit at the top-left with the same font size (Screen.width / 50) and white text, showing health and the remaining count. In Survival it should show the destroyed total. The data-entry screen's label and the main-menu button in the scores list should keep their positions and sizes.